The code that builds the host's scenes and Resources prefabs repeats the same setup in several places. The battle, home and promotion-scoring tutorials each wire their talk box by hand. The battle and home scenes each create their main camera the same way. The pause and settings layers each set up four volume sliders. Several list-node prefabs are assembled inline. A public prefab lookup only forwards to a private battle-specific one. Each copy has to be kept in step with the others. I want one shared definition of each, with the built scenes and prefabs behaving exactly as they do today.

Today the battle scene builds its main camera inline: a "Main Camera" object tagged MainCamera, placed at (-6, 0, -10), with a Camera whose orthographicSize is 5.4 and a CameraControl chasing a target. Home does the same at (0, 0, -10) with a HomeCameraControl. The battle, home and prom-score tutorials each set imageIconDictionary from FaceIcons(), run the same four Parent calls over the talk box parts, and close skipConfirmDialog. The pause layer and ULConfig loop over the same four slider/handler pairs with minValue -10 and differ only in maxValue, 0 against 5. That duplication is the whole problem. Nothing is broken yet, but an edit to one copy can silently miss the others.

I'll pull each repeated block into a shared helper next to FaceIcons. The talk-box helper does the icons, the parenting and the skip-dialog close, then returns the module so callers can keep chaining their own tweaks. The camera helper takes a position and returns the Camera. Battle then sets its orthographic size, and Home takes .gameObject to attach its control. The slider helper takes the layer and the max value. Passing max as a parameter is better than two fixed variants because it is the only thing that differs. For list nodes I'll route the ticket box through the existing generic ListNode, and the unlocked-unit node and aura node through named builders, instead of inline Engine.BuildAsset lambdas. The generic ListNode already serves the scout lists. In the turn-order layer the button is created through the existing Named<Button>.

Each swap assumes the shared helper does exactly what the inline code did, and I still need to check that for several of them. The old button code added both a Button and an Image, so Named must add an Image too. The old ticket box and unit node each got a RectTransform before New, so ListNode and the unit-node builder must do the same. The old aura node was New<UiAuraIconNode> wrapped in BuildAsset with no explicit RectTransform, so AuraNode needs comparing against that. If any of these differ, the built prefab changes shape.

There is one ordering shift in the battle tutorial. talkBoxContainer used to get its RectTransform before the Parent calls, and now it gets it after the helper has already parented children under it. The RectTransform should replace the plain Transform with children kept, but I want to confirm the hierarchy comes out the same. Closing the skip dialog now happens before the talk module and the other tutorial parts are hidden, not after. These are different objects, so that should be harmless.

The prefab lookup also gets simpler. The private BattlePrefab becomes the public Prefab, and I drop the one-line forwarder and its comment about which scenes load nothing by path. Any other caller of BattlePrefab still needs a look and a rename. I'll also reword the header comment, since prefabs loaded by path are no longer described as battle-only.

A test should pin down that the scenes come out unchanged. Both cameras must be tagged MainCamera at their old positions, and the battle camera must keep size 5.4 and its CameraControl target. Each tutorial's talk box needs the same parent chain, an inactive skip dialog and a face-icon dictionary. The pause sliders must span -10 to 0 and the config sliders -10 to 5, all with persistent listeners on the right handlers. The ticket, unit and aura node prefabs need the same components, and Prefab must still resolve the same paths and return null when the path has no slash.